The fragment merge window shows wrong after-level-up ATK and DEF. Skill bonuses are counted twice, so the preview overstates what the player will get. Also, when the window shows the "no level up" state, the magica cost stays at its old value and the level-up button can still be pressed. The preview should show correct stats, and the no-level-up state should show no cost and allow no level-up.

Right now the after-stats in the merge window are computed as m_LvUpStatus plus m_bonusStatus plus m_skillPlusStatus, for both Atk and Def. The comment in SetLevelUpStatus already notes that SetBonusStatus and SetSkillStatus walk the same AddSkill entries with the same rule. That means every such effect ends up in both totals, and the sum counts it twice. I could rework one of the two setters so they no longer overlap, but other code probably still reads m_skillPlusStatus, and that would need a look first. The smaller fix is to drop m_skillPlusStatus from the atkAfter and defAfter sums and update the comment to say that only one of the two totals goes into the after-stats.

Separately, the branch that shows only the base fragment's level, ATK and DEF doesn't reset anything. NeedMagica keeps whatever an earlier selection set, and m_buttonLevelUp stays interactable. In that branch I'll set NeedMagica to 0 and make the button non-interactable. A test should pin down three things. First, an AddSkill effect raises the previewed ATK and DEF exactly once. Second, switching from a level-up selection to the no-level-up state clears the cost. Third, in that state the button is disabled.